When an ISZR request for an agenda's version 6 listing fails, the error is logged but the exception goes nowhere. The waiting caller never learns of the failure and keeps polling for a reply that never arrives. A failed request should end the wait with a clear error.

Today onAsyncCompleted logs the request through Common.UlozLog and records the error in the operational log. It then throws EGONException("E293"). The existing comment already says this throw happens on the completion thread, so it never reaches whoever called PosliZadost. The polling loop on the other side only exits once every agenda registered in the first phase has its reply. A failed request never fills its entry, so that loop would probably keep waiting indefinitely.

Instead of throwing, I raise raiseAgenda6ZpracovanaEvent(null) and return, so a null response means failure. Logging stays as it is. The subscriber, agenda2BylaZpracovana, has to treat null as a failure: it sets a flag and skips dereferencing response.RppOdpoved. The polling loop checks that flag after each sleep and throws on the caller's thread. The flag must be reset at the start of each run. A test should fail one request and check that the loop throws rather than hangs.